In the activity queue, the field that remembers which server URL and pinned certificate the current API client was built for is called a "key". Next to the API token and certificate handling, this reads like a credential. Rename it so the name says what it holds, with behaviour unchanged.

The queue caches an ApiClient together with a string made from cfg.ServerUrl joined by "|" to cfg.PinnedCertSha256. If _api is null or the string differs, it disposes the old client, builds a new one and stores the string. Either way it then sets _api.Token. The string is named _apiKey, with a local called key. That is misleading: in a class that also handles a token and a certificate, "key" suggests an API key or secret. It is really just the identity of the endpoint the client points at.

I'm renaming the field to _apiTarget and the local to target, and keeping the comparison and recreation logic as they are. The existing comment already says that a URL or certificate change recreates the client while a token change only updates it, so it still fits. The field is private, and this is the only file touched, so no other references should need edits. A quick search for _apiKey across the project is still worth doing. Since behaviour does not change, no new test is needed. Existing coverage of client recreation on a URL or certificate change, and reuse on a token-only change, should still pass.